Entering the house level (LV_OUT_House01) places only the usual ground, spawn point and portal objects. The house's own objects, meaning its managers, editor, camera, rooms and furniture, are never built or listed in the level's bundle, so the housing editor and its rooms can't load or be exercised. The house level's bundle should carry the house's prefabs, and those prefabs should exist.

Right now every level bundle made in this loop gets the same UsedPrefabs list: "Spawn point", "TerrainCubeGrass", "PF_Portal", "PF_Hoop" and "PF_MinigamePortal". The house level's data names its own prefabs (PF_HS_House and PF_HS_Room), and nothing in the bundle lists them. I keep the shared list as it is and append the house's names only when the level's name is "LV_OUT_House01". That way the other levels don't have to carry prefabs they never place. The names live in a HousePrefabs array, defined next to the code that builds those prefabs. That needs System.Linq here for Concat and ToList. A per-level dictionary would be tidier if more levels gain their own objects, but for now one conditional is enough.

The prefabs have to exist before anything looks them up, so I call AddHousingPrefabs at the end of the method that registers the portal and hoop. It goes in a separate partial file. A test should enter the house, check that its bundle names PF_HS_House and PF_HS_Room, and check that the housing editor's rooms initialize. Other levels' lists should stay at their five names.